The resource pickers each build their list of choices in their own way. The event-schedule picker adds "none" by hand as a fake resource, so it can end up sorted among the real titles instead of first. Every picker should list resources by title, with "none" (id 0) first when allowed.

Today SelectResource(ref id, resources, allowNone) orders the resources by Title, maps them to ResourceItem and, when allowNone is set, inserts a ResourceItem with id 0 and Properties.Resources.None at the front. The generic SelectResource<T> repeats that same block against the configuration cache. SelectEventSchedule instead prepends a Resource with only a Title to an already ordered sequence. Because that list is sorted by Title again, "none" probably lands in alphabetical order, and its id is just whatever Resource defaults to.

I'll move the list building into a private static GetResourceItems(resources, allowNone) and have SelectResource call ShowPicker with its result. SelectResource<T> can then use it before adding its create item, which works only if it belongs to the same class, probably as a partial, and that still needs checking. SelectEventSchedule should pass the cache values with allowNone set to true. Its System.Linq and System.Collections.Generic usings then go unused. A test should check the title order, that "none" comes first with id 0 only when allowNone is set, and that the event-schedule picker now shows "none" first.